When a run produces several results with the same sample size, the saved list of the last run's sample sizes repeats that value. The list offered back to the user should give each sample size once, so that a later run does not redo the same size.

SaveNValues takes the first field of each result string through MySplit. It skips n = 0 and appends n to a comma-led list while nTokens(list) is below max.nlen. The file then gets a header line followed by the list without its leading comma and without a line end. Nothing checks whether n is already in the list, so results that share a sample size produce duplicates. Those duplicates also use up slots under max.nlen, which can push later distinct sizes out.

I'll add a third condition to the existing If: n is appended only if "," & n & "," does not occur in list & ",". Wrapping the value in commas on both sides rules out partial matches, so "10" is not taken to be present just because "100" is. Since the duplicate test sits inside the same If as the limit, skipped duplicates don't count toward max.nlen. The order of first appearance is kept. A test should feed repeated and prefix-sharing values, such as 10, 100 and 10, and expect "10,100".